The v5 REST service needs two fixes. First, when Project_Create is given an existing project to copy, the copy ignores the request's active flag, working hours, working days and non-working hours, so the new project does not match what was asked for. Second, TestCase_UpdateStep called with a stale read of a step is refused, but its custom property values should not be saved either. A rejected update must leave the step exactly as it was. Both paths need REST tests that show the copy stores the requested settings and that a stale step update changes nothing.

In the project copy path, the v5 service calls ProjectManager.CreateFromExisting with only the name, description and website. The code comment says so directly: active, working hours, working days and non-working hours from the request are not used. A client that copies a project and asks for it to be inactive, or to use its own working time, gets the template project's settings. The SOAP and REST v5 entry points both take this path, so both need the same fix.

I prefer not to widen CreateFromExisting, because other callers probably depend on its current signature. After the copy I can read the new project back with RetrieveById, set IsActive, WorkingHours, WorkingDays and NonWorkingHours from the RemoteProject, and save it with Update. That costs two extra round trips, but the copy logic stays untouched. I will also fix the comment so it describes the new behaviour.

For the REST test, I send a Project_Create body with existing_project_id set to the fixture project. The remoteProject has Active false, WorkingHours 6, WorkingDays 4 and NonWorkingHours 2. Then I load the stored project through ProjectManager and compare all four fields together as one array. I choose false and small unusual numbers so that template values left unchanged cannot pass by accident. A short random suffix on the name keeps repeated runs from colliding.

The step case is harder to see. When a second TestCase_UpdateStep comes from a read that is already out of date, the call is refused and the description keeps its earlier value. I suspect the custom property values are written in a separate step that does not check for the concurrency conflict, or that runs before that check, so a failed update could still leave a "Stale" value behind. I still need to look at the step update code in the service layer to see where the custom property save happens compared with the step save. The right fix is for both saves to succeed together or both fail, not to filter the value afterwards.

The test has to create its own conditions. I add a text custom property definition for TestStep to the project's template, numbered one above the highest existing property number so it does not clash with definitions that are already there. Then I insert a test case and a step, read the step with TestCase_RetrieveStepById, and make one successful update to "Sort by name". Next I reuse that same read object, set the description to "Sort by date", and attach a custom property value "Stale".

The test must check three things. The second call returns a status other than OK. Reading the step back still gives "Sort by name". No custom property on the step has the value "Stale". The read-back may have a null custom property list, so the check should treat null as empty. I will not require a particular error status, only that the call is refused, because the exact code depends on how the service reports the conflict.